The battlefield room test walks the browser through listing rooms, creating one, joining it and watching it close. It never checks that a guest can rename themselves from the browser, so a broken rename flow or a name that never reaches the on-screen identity slip would go unnoticed. I want that same end-to-end run to also press F2 in the browser, type a few letters onto the guest's name, confirm with Enter, and then check that the identity slip shows the new name still marked as a guest. After that, the room flow should carry on unchanged.

Right now the callback in the battlefield room test acts every 20 frames once `rooms.BattlefieldDirector` exists. It taps Return if the browser is in `Create` mode. Otherwise it taps 'c' if the browser is in `Browse` mode and nothing has been joined yet. That opens the create form, sends it, and lets the rest of the test watch the room get announced, joined and closed. Renaming the guest never comes into it, so I'm folding it into this run rather than starting a second battlefield and directory for a separate test.

The rename has to come before the create step, and it has to be paced the same way. I'll keep a small key script: F2 (keysym 0xffbf), then 'z', 'e', 'd', then `GameClient.Return`. I'll tap one entry per 20-frame tick until the script runs out. Only after that may the existing Create/Browse branches fire. The ordering is the main edge case. If 'c' went out while the rename field was still open, the letters or the Enter could land in the wrong place. Typing "zed" appends to the existing guest name, so the check is a suffix check rather than equality. The Enter here is meant to keep the edited name, not to submit a room.

Reading the result is the awkward part. The identity slip is drawn by the browser's screen, and nothing public exposes its text. The screen sits behind the private `Screen` property, the slip is drawn by a private `DrawIdentity(float)`, and its text is stored in a private `_strong` label. I could widen those members for the test, but that changes production surface just to be observed. So I'll use reflection in a small local helper. It invokes `DrawIdentity` with a width of 1280, which is probably the smoke window's width, so the label is freshly populated. Then it reads `TextLabel.Value`. This is fragile against renames of those private members, but a failure would be loud: the null-forgiving lookups would throw.

The slip is read once, on the tick after the script finishes, and kept in a nullable string. That step takes its own tick, which delays creating the room by one more 20-frame interval on top of the five rename taps. I still need to check that the `--smoke 90` budget leaves room for the whole flow. The test name also changes to mention the rename, so a failure points at the right behaviour.

The assertion should pin that the slip ends with "zed · guest". That shows two things at once: the typed letters landed on the name, and the guest marker survived the rename. A null slip also fails `EndsWith`, which catches the case where the browser never reached the read step. All the existing room assertions stay as they are, so the later room flow is still checked.